When a setting does not yet exist in the config file, saving it appends the new setting element directly under applicationSettings instead of inside the settings-class section. The .NET settings system does not read it there, so the value is lost or the file is malformed. New settings should land in the correct section, in the same shape as existing entries.

Right now SaveAppSetting updates the value element of an existing setting. When no setting exists it builds a setting element with a name attribute and a value child, then appends it to nodes, the applicationSettings node. The settings provider only reads setting elements from the child section named after the settings class, so a setting written at that level is ignored. Existing entries also carry serializeAs, and the new one lacks it. I will look up the child section by typeof(Properties.Settings).FullName rather than hard-coding the name, so it stays right if the namespace changes. I will append the new element there and set serializeAs to "String".

If that section is missing, I will return the same failed SimpleOperationResult used when the applicationSettings section is missing. That keeps to the documented rule of reporting, not throwing, and the doc comment needs rewording to match. A test should save an unknown key and check that it lands inside the class section with serializeAs="String". It should also cover a file without that section, which should give a failed result and leave the file as it was.